On the cash box movement screen, typing an amount key by key into the amount box does not work properly when it reaches the decimal comma or a minus sign with nothing selected: the box's key check misbehaves instead of simply accepting or refusing the key. A user should be able to type "1500,50", have a second comma and a misplaced minus quietly refused, and save the movement with that exact amount.

The key handlers for numeric boxes decide whether a comma or minus may be typed by looking at what the text would be once the current selection is replaced. Today they do that with kutu.Text.Replace(kutu.SelectedText, ""). When nothing is selected, which is the normal case while typing, SelectedText is empty, and string.Replace with an empty search string throws an ArgumentException. So the first comma, or a minus, typed at the caret probably blows up in the handler. Even with a selection, Replace strips every occurrence of the selected substring anywhere in the text rather than the selected span itself, so the check can also judge the wrong text.

I want the text with exactly the selected span taken out, so I use kutu.Text.Remove(kutu.SelectionStart, kutu.SelectionLength) in both places: the minus check and the separator check. That works for a zero-length selection and only ever removes the span the typed key would replace. The minus rule otherwise stays as it is: refused unless the caret is at position 0 and no other minus survives outside the selection.

The test should drive the real amount box on the cash box screen through Control.OnKeyPress, inserting each key only when it is not handled, typing "1500,50,-". It should pin down that the box ends up as "1500,50", meaning the second comma and the trailing minus were refused without an exception, that saving shows only the expected confirmation message, and that the booked movement for the customer has tutar 1500.5.